The ODD function's local names don't say what they hold. "val1" and "tres" are opaque, and the sibling spreadsheet functions are being renamed to descriptive terms in the same way. Readers need the names to match the comments about magnitude and result, with no change in behaviour.

Right now ODD takes the sign of the input and ceils the absolute value to a whole number through FunctionCEILING with significance 1. If that ceiling is even it adds one, then puts the sign back, so results move away from zero. The comments already talk about the magnitude and about the result, but the variables are called val1 and tres, and it isn't clear where those names come from. I'll rename them to magnitude and result so the code reads the way the comments do. That also matches the result, scaled and truncated names I'm using in the ROUNDUP and ROUNDDOWN style functions, and the number/significance parameters on CEILING.

This is rename only. The ceiling call, the even check with % 2, the increment and the sign restore all stay exactly as they are. Existing tests should still pin the documented cases: ODD(-1.5) gives -3, a ceiling of 3 stays 3, and a ceiling of 4 becomes 5. Zero is probably worth one test too, since sign 0 makes the result 1.